Accounts whose SEPA sequence was started, finalised and later started and finalised again are still treated as having an open FRST sequence. An account should count as open only if some FRST transfer has no FNAL transfer after it, so that sequence types stay correct.

The subquery behind ExistierendeÜberweisung picks each Konto that has a FRST row in GBÜberweisung. It left-joins every FNAL row of the same account, then keeps a pair when no FNAL exists or when the joined FNAL has a smaller ID than the FRST. Because each FRST is paired with every FNAL, a single older FNAL is enough to let the row through, even if a newer FNAL closes that FRST. Take FRST, FNAL, FRST, FNAL in ID order: the second FRST paired with the first FNAL passes the filter, so the account wrongly looks open.

I move the ordering into the join condition, so that only FNAL rows with an ID greater than the FRST match. Then I keep only FRST rows where nothing matched, which is a plain anti-join: an FRST is open exactly when no later FNAL exists. A NOT EXISTS subquery would do the same job. Keeping the join changes less and leaves the GROUP BY and the outer join on Kontonr untouched. Tests should cover these accounts: FRST only, which is open; FRST then FNAL, which is closed; FNAL, FRST, FNAL, which is closed; and FRST, FNAL, FRST, which is open.